The rule for picking which route attribute applies to the current path (the longest route the path contains, ignoring case) is written out separately in page info lookup, permission lookup and the page extensions. We want one shared rule so these places cannot drift apart and match different pages.

Right now `PageInfoService` filters attributes whose `PageRoute.HasValue` and whose route text the path contains (case-insensitive), then orders by route length descending and takes the first. `PermissionService` and `PageExtensions` do the same with the steps in the other order: sort first, then find the first match. The result is the same, but the three copies read differently. One carries a stray `;;`, and only some carry the explanatory comment. I'll move the rule into one generic extension in `WebCommon.Extinctions`, constrained to `IPageInfo`, and call it from all three places. That means adding the `using` in the two service files. I should confirm that the element type `PageInfoService` works with implements `IPageInfo`. Calling `ToString()` on the nullable `PageRoute` after a null check gives the same text as `.Value.ToString()`.

Ties keep the same winner as before, because `OrderByDescending` is stable. A test should pin several things. A path holding both Lease and LeaseReport picks LeaseReport. Matching ignores case. Attributes with a null route are skipped. The result is null when nothing matches.